When a save is loaded, the character name in the customization record and each pet's name can contain commas. Both loaders already handle this by folding extra comma-separated pieces back into the name, but each does it with its own copy of the same loop. The two should share one way of doing it, so that any fix or new saved record with a free-text name behaves the same everywhere. Loaded data must not change.

Today LoadCustomization splits the "SaveCustomization" string on commas. While it has more than 10 pieces, it appends piece 1 to piece 0 with a comma and drops piece 1. The pet loader splits the saved string on '|'. For each entry it splits on commas and, while there are more than 5 pieces, merges piece 2 into piece 1, the name. The loops are the same except for the name's position and the expected field count. I'll lift them into one private static helper in MemoryCard that takes the saved line, the name's index and the field count, and returns the list. Both call sites then become one line. A general CSV-style escape would change the stored format and break existing saves. Rejoining keeps old data readable.

The behaviour has to stay the same. It only works because each record has exactly one free-text field, and every extra comma is assumed to belong to it. If a line has fewer fields than expected, the loop never runs and later indexing fails just as it does now. I'm not changing that here. A pet name containing '|' would still break the outer split; that is also outside this refactor. Tests should check that a character name and a pet name with commas load back intact, and that comma-free names load unchanged.